The QuickBooks export's error report and progress display are out of step with the export's list of steps. Some error entries carry the wrong step type, so the stylesheet may render the wrong kind of data. The "Step X of N" count should reflect the real number of steps.

Right now the two error-flagging routines stamp the parent node's "Type" attribute with the integer value of a QBSteps member. One uses UpdateQBItem and the other uses Return. The stylesheet reads that integer to decide what kind of data follows. Elsewhere, the progress display uses QBSteps.Final as the total for "Step n of N" and as the progress bar's upper bound. I am reorganising QBSteps so that it has a dedicated count member and the return step gets its own member name. The first routine will be tagged with the Inventory step, which I believe matches the data it reports. All of these references have to move together.

Because the values are plain integers, renumbering the enum changes what ends up in the XML. The stylesheet's Type checks probably need a look so they match the new numbers. GetAccountID reads _nAsStep to choose between the sale and return tender tables, so it must compare against the same return member the sale path now assigns. A test should check the Type value written for each error kind against the stylesheet's expectations. It should also check that the sale and return paths select the correct tender table, and that the progress total equals the step count.